When a config item of this kind is saved to the project and loaded back, its StartId does not survive. The reloaded control comes back with a different starting value from the one the user set. StartId should round-trip through save and load like the other fields.

Right now GetObjectData writes IsPageChange, PageStartId and ControlVP2 but never StartId. The deserializing constructor reads the fields in order inside a try and ends with ControlVP2, so StartId is never restored. After a reload it probably holds whatever default the class gives it. For a RotaryKnob-style record, StartId goes into the packed bytes, so the regenerated record likely differs from the one before the save.

I'll write StartId in GetObjectData and read it in the constructor after ControlVP2. The catch swallows the first missing field. Reading StartId last means an older saved item without it still loads everything else, and only StartId falls back. That ordering is the same reason ControlVP2 is already last, so I'll update the comment to cover both. A test should set StartId, pack the record, then save and load through BinaryFormatter and check that the record bytes match the original.